When the base data for the general-taxpayer VAT regular filing fails to open, the failure write-back is recorded under the logged-in user's name. It should instead be recorded under the fixed statistics category "数据统计", so that these open failures are counted together for data statistics.

In the branch that runs inside Dispatcher.Invoke, the code calls Common.ExecuteDataWriteBack with UserLoginInfo.Username as the first argument. The other arguments are the path "网上申报>纳税申报>一般纳税人增值税>常规申报-打开", the selected company's QYSH, "false", and vatReportBaseDataEntity.returnMessage. Because the first slot holds whoever is logged in, these failure records are keyed per user rather than falling under one statistics bucket. I will put the literal "数据统计" there and leave the other arguments unchanged. Per the nearby comment, the write-back still always records the base-data message.

Other ExecuteDataWriteBack callers probably pass the username the same way. Whether they also need switching still needs a look. This change only touches the open-failure record for this screen. A test should confirm that when base data fails, the write-back receives "数据统计" and the unchanged message, whoever is logged in.